The test that checks every ROM and RAM memory cell is hard to read and debug. It buries an assertion inside a one-line LINQ chain, so the Id check runs as a side effect of a projection. It should check exactly the same things, per cell and per list, in a plain form where each assertion is visible and a failure is easy to trace.

Right now, for each element, the loop takes ROMCells and RAMCells through the `Cells` helper. It pairs each cell with its index, concatenates the two lists, and runs `Assert.Equal(x.i, (int)x.c.Element("Id"))` inside a `Select` lambda before yielding the cell. The body of the `foreach` then compares the decoded Base64 `Value` length with `MemCellHelper.CalcMemCellSizeInBytes` for the parsed `CellSize`. The Id assertion only runs because the `foreach` enumerates a lazy projection. That is easy to miss, and a failure surfaces from inside a lambda with little context. I want to flatten this into nested loops: an outer loop over the ROMCells and RAMCells elements of each entry, and an inner loop over that list's `MEMCellData` with its position. Both assertions sit in the loop body.

The position must restart at zero for each list, as it does now because each `Select((c, i) => ...)` is applied per list. The order stays ROM then RAM for each element. I keep the `Cells` helper because later assertions on enOcean and the other entries still use it. A missing ROMCells or RAMCells element throws in both forms, so nothing changes there. The test still requires that each Id equals its zero-based position within its own list, and that each value's byte length matches its declared cell size.